Addresses sometimes belong to more than one scope, but AddressScope can hold only one. Combining its sequential values gives meaningless or colliding results. Combined scopes should be distinct, UNKNOWN should stay the default, and a combined scope should sort after each of its parts.

Right now AddressScope numbers its members implicitly, from UNKNOWN at 0 up to LAW_FILE_PARTY at 7. If I OR two of them together, the result lands on another member: INSTITUTION | ORDER_MANAGEMENT equals CLIENT, for example. That makes combinations useless. Giving each real scope its own power of two, marked with [System.Flags], makes every combination unique. It also means a combined value is numerically greater than each of its parts, so ordering by value puts a combined scope after its components. I could keep a separate collection of scopes per address instead, but that changes every consumer. The flags approach keeps a single field.

UNKNOWN keeps 0 explicitly, so an unset field still defaults to it. The catch is that HasFlag(UNKNOWN) is always true, so callers should compare for equality instead. Every member after ORDER_MANAGEMENT gets a new number. CLIENT moves from 3 to 4, and LAW_FILE_PARTY moves from 7 to 64. Any place that persists or serializes these as integers, or casts from int, probably needs a look or a migration. A test should pin down the explicit values, that UNKNOWN is the default, that pairwise combinations do not equal any single member, and that a combination sorts after each of its parts.